Two test classes each carry their own copy of the steps that start the game and log in to the lobby. LobbyTests has a private helper that always uses the name "Dev". LogInTests has one that defaults to "Ravi" and cannot log in with Facebook. New table tests also need to start from the lobby, as a guest with a chosen name. They should not need a third copy. Getting to the lobby should be one shared step that takes a guest name, optional data and a Facebook choice. It should also wait until the lobby is really ready, including the join to the server's lobby room, before a test goes on.

Today LobbyTests has a private static ToMenu(data, facebook). It calls Play.Start and waits for "GuestLogin [button]". Then it either taps the Facebook login or runs the guest flow with the fixed name "Dev". It waits for "scene: Menu" and runs 20 frames. LogInTests has a near-identical public GuestToMenu(name), defaulting to "Ravi", with no Facebook path. The table tests I am writing need the same route, as guest "Tester", before they click ClassicRoom. Copying the steps a third time is the wrong direction.

I'll move the routine into the Play helper class as ToMenu(name = "Dev", data = null, facebook = false). That way any test class can call it, and the name becomes a parameter of the guest path. Putting the name first breaks the old positional calls in LobbyTests. Every call passing data positionally has to become Play.ToMenu("Dev", data, ...). That includes the bonus, wheel and gift-limit tests. AcceptAllStopsAtTheGiftLimit passes `true` positionally, so it now lands on facebook as the third argument. Calls with no arguments become Play.ToMenu() and keep "Dev" through the default. I'll delete both old helpers. Any callers of GuestToMenu elsewhere need moving over too, and I still need to check where those are.

Waiting only for "scene: Menu" is not enough for the table tests. Clicking a room right after the scene loads can race the client's join to the lobby room on the server side. So the shared routine will also wait for "server: -> joined teenpatti_lobby" before the 20 frames. That adds a little time to every lobby test. In exchange, every caller starts from the same settled point.

Two Host pieces need changing alongside. First, Play.Screen currently swaps Host.Out for a list collector, calls Host.Screen, and swaps it back. That is fragile: if something throws inside, Out stays redirected. So Host gets ScreenLines(), which returns the lines. Host.Screen just writes each of them through Out, and Play.Screen returns ScreenLines() directly. Second, the static-field reset between starts only clears fields whose type IsClass. That skips interface-typed statics, which can carry state from the last run into the next. I'll widen the check to anything that is not a value type. The exclusions for literals, readonly fields, strings and arrays stay as they are.

The new TableTests will use Play.ToMenu("Tester"). It then swaps Host.Server.DataDir for the table script and clicks into Ingame. Its helpers Table, Event, Got and Seat sit on top of that starting point.

For testing, the existing lobby tests should pass unchanged in what they assert. They check the profile shows "Dev" and the Facebook-only friends view still works. That confirms the shared routine behaves like the old one for both paths and for custom data. The table tests check that a non-default guest name flows through. Screen-based assertions, such as counting StoreItem(Clone) chips, confirm ScreenLines returns the same lines the old capture did.